Two bugs in the equalizer preset. First, resetting a preset to defaults sometimes applies the wrong default set. A 5-band equalizer can get 10-band defaults, and the reverse can happen too, depending on how many band collections the preset holds rather than on the band layout actually selected. Second, the curve path string generated for the preview breaks on machines whose culture uses a comma as the decimal separator, so the curve renders incorrectly or not at all. Resets should always match the selected band layout, and the curve should render the same in every locale.

In the reset routine, `is5BandsEqualizer` is set from `BandsCollection.Count == 5`. That counts the outer collection, which holds the band collections themselves, not the bands inside one of them. Whether a preset is 5-band or 10-band is a property of the inner collection the user is working on, and `SelectedBandCollectionIndex` identifies that collection. The test I want is whether `BandsCollection[SelectedBandCollectionIndex].Count` equals 5. I keep the same index bounds check that the following block already uses, so an index that is -1 or past the end doesn't throw. In that case I fall back to the 10-band choice, and nothing gets applied anyway because the loop after it is guarded by the same condition. I could have cached the selected collection in a local, but repeating the guard keeps the edit small and leaves the existing branch alone. The old comment says the choice is based on the outer collection, so I rewrite it to say it uses the selected inner collection.

The curve builder uses `StringBuilder.AppendFormat` with `{0:F1}` placeholders and no format provider, which means it uses the current culture. Under something like de-DE, `12.5` is written as `12,5`. In path markup the comma also separates values, so both the coordinates and the command syntax come out wrong. I pass `CultureInfo.InvariantCulture` to the three `AppendFormat` calls involved: the initial `L` segment and both `Q` segments. Then I add the `System.Globalization` using. I should also check whether any other place in that method builds part of the path string, such as the starting move command, through a culture-sensitive route, and fix it too if so.

Tests should cover three things. A preset with several inner collections where the selected one has five bands must get 5-band defaults even when the outer count isn't five. The reverse case must hold as well. And the generated path string must be identical under de-DE and under the invariant culture, with periods as the decimal separator.